In the S2300 report, name cells are formatted with the wrong item ID. Product names (SCD case) use the customer ID, and customer-type Key2 names use the product ID. As a result, codes are padded or truncated to the wrong digit length. Each name cell should format its code with its own item's settings.

In the name-cell branch of the S2300 report, KomokuEdit.EditCode is called with an item ID plus a code and name or names. When CurrentCondition.IsScd is set, the product branch passes drTarget.SyohinCode and SyohinMei but gives KomokuID.Syukasaki. The customer-type Key2 branch passes SyukasakiCode, SyukasakiMei1 and SyukasakiMei2 but gives KomokuID.Syohin. The two IDs are swapped. Because the ID probably decides digit width and similar formatting through SysInfo, each code is edited with the other entity's settings.

The fix is to swap the IDs back so each call matches its data. The arguments stay as they are, and I don't add any mapping layer. I also need the business-entity width lookup to recognize names starting with "Syukasaki" and return SyukasakiKeta. Otherwise, passing the correct ID could still fall through to some other width. A test should check that both cells use their own configured widths, especially when the two widths differ.